On the reduction (purchase) entity, every file collection is currently dead: first parts, second-part applications and extra documents, KS-2/3 construction documents, auction, other, cancellation, history files, spare parts and performed actions all return an empty default instead of the related records. Code that lists, attaches or audits a reduction's documents sees nothing. Each of these collections should return the actual child records held for the reduction through the ORM, so that documents and action history are visible and can be edited again.

Right now each collection property on this entity is an expression body returning default(ChildList), which is null. Any caller that iterates FirtsFiles, AuctionFiles, PerformedActions and the rest hits a null, and anything added can never be persisted because there is no list to add to. The comment on AuctionFiles says it is computed per read and two reads need not return the same instance. That describes the stub, not a wanted behaviour, so I drop it along with the stub. The sibling entities in this namespace (Code/Name/Parent/Children on the OKP type, the Documents list, the purchase-regulation holder's Customer/Participant and file lists) are getting the same treatment with Get, Set and GetChildList, so the fix here should follow that pattern too.

The file lists are typed: they all hold ReductionFile rows but separate them by relation. So I use the generic GetChildList<ReductionFile> with a key of the form "ReductionFileAuction.AuctionFiles", "Cancel.CancelFiles" or "History.HistoryFiles". The part before the dot probably names the mapped subclass or discriminator, and the part after is the property. SpareParts and PerformedActions are not ReductionFile collections, so they take the untyped GetChildList with the plain property name. I could key everything by property name alone. But then the ORM could not tell which ReductionFile subset belongs to which list, and every file list would return the same mixed set.

The keys have to match the mapping exactly. Some names carry odd spellings, such as FirtsFiles and the ReductionFirstFile prefix. I still need to check these against the mapping definitions rather than correct them here. A test should load a reduction with files of several kinds and assert that each property returns a non-null list holding only its own kind. It should also check that SpareParts and PerformedActions come back populated, and that a file added to one list persists and reloads under that list only.